When PuzzleScene is loaded directly, with no dinosaur chosen beforehand, the menu shown after winning should still work. "Gioco" should lead to Mondo1 with no bones. "PuzzleDifficile" should reload the puzzle at the hard difficulty with 8 bones. This path needs test coverage so it doesn't break silently.

When no dinosaur has been chosen, Puzzle falls back to DefaultDinoName for its local dinoName and takes its own difficolta. It never writes that name into CurrentState, though. The end-of-puzzle menu probably reads CurrentState.DinoName to decide what to reload or where to go next. With the name empty, choosing another difficulty or returning to the world can probably misbehave. The fix is to assign CurrentState.DinoName = DefaultDinoName at the same point the fallback happens, so everything downstream sees one consistent state. I prefer that to adding guards in each menu handler.

The test I'm adding to PuzzleTests is a theory. It loads PuzzleScene, waits, calls Vinci to win, waits again, and picks a choice with Scegli. After waiting for the transition, it asserts the loaded scene name and the count of Osso objects. The expected results are Mondo1 with 0 bones for "Gioco", and PuzzleScene again with 8 bones for "PuzzleDifficile". Eight matches the DIFFICILE piece count in the existing depth test. The waits need to be generous enough to cover the fades and scene loads.